When a player leaves a screen that was opened from the help screen, the game goes back to the help state and does not resume play. The state after these exits should be in-game, so that play continues normally.

In two branches of GameManager, when InGamecontroller.SharedInstance exists, the code resets the time scale to 1.0 and restores the state with GameStates.SetCurrent_State_TO(GameStates.previousState). Then it checks showBowlingTutorial. The trouble is that previousState is whatever came just before, and it can be GAME_STATE.HELP. When that happens, play is "resumed" into the help state: time is running again, but the game logic probably still treats itself as being on the help screen, so the player is stuck.

The fix is to treat HELP as a special case. If previousState is HELP, I set GAME_STATE.INGAME; any other previous state is restored as before. I keep this inline in both branches rather than changing how previousState gets recorded. Other code probably relies on previousState being HELP in other flows, so I won't touch it until I've looked at those. A test should cover both branches and check two things: a HELP previous state ends in INGAME, and a non-HELP previous state is left as it was.